The script editor and the template editor are two near-copies of the same window. Each has its own list, text box, New/Save/Delete/Close buttons, new-item prompt, duplicate-id check, locked-item rule and Saved event. Any fix or tweak has to be made twice, and the two can quietly drift apart. I want both editors to share one implementation while looking and behaving exactly as they do now. Callers must keep working unchanged through OwnerPlop, Saved, CurrentScript/CurrentTemplate and StartNewScript, and the control names tests rely on, such as lstScripts, btnNew and txtText, must stay the same.

Today ScriptEditor is a Form that builds its own layout in the constructor: a list docked left and 180 wide, a monospace text box filling the rest, and a bottom panel with four buttons at fixed positions. It also keeps its own plop and ArrayList of items. FillList repopulates the list and selects either the requested id or the first item. ShowSelected normalises line endings into the text box. UpdateButtons disables Delete for a locked script. The New, Save and Delete handlers change plop.Scripts and raise Saved. TemplateEditor repeats all of this, differing only in the word "Template", the collection it reads, and the item type it creates. The list classes show the same copying: PlopScriptList hand-rolls Elements, Count and both indexers over its XML container.

The root problem is duplication, not a bug. So the aim is to move the shared logic into one place without changing any behaviour. I'm putting that logic in an abstract generic Form, parameterised on the item type and constrained to a common item base, so the typed code keeps working with Id, Text and Locked. That requires PlopScript and Template to share that base, and the script and template lists to share a generic list base over the XML container. PlopScriptList then shrinks to a constructor that passes "script" as the element name and a Wrap override.

The other option the code suggests is a single concrete editor that takes a kind string and branches on it. I'm not doing that, because every new item kind would add more branches in the middle of the UI code. Instead, each subclass supplies three small hooks: ItemsOf returns the plop's list, CreateItem builds a new item with an empty text, and RemoveItem takes it out of the plop. I'm keeping removal as a hook taking the plop, rather than calling a Remove on the shared list, so each kind decides how its items are removed. ScriptEditor reduces to its constructor passing "Script", those three overrides, and thin wrappers: CurrentScript forwards to SelectItem and StartNewScript forwards to StartNew, so existing callers still compile.

Several details have to survive the move. The window title must still read "Script Editor", and "Script Editor - " plus the plop name once OwnerPlop is set. The list must still be named lstScripts, which I get by building the name as "lst" + kind + "s". The old CurrentScript setter ignored null, so SelectItem has to ignore null too, not clear the selection. Starting a new item with no plop must do nothing, as must a cancelled or blank id. A duplicate id must show the warning, select the existing item and add nothing. Line endings in the text box must still be normalised to CRLF, and a locked item must never be deletable. The base now builds the message box wording from the kind, so I still need to check that it matches the old "script"/"Script" phrasing.

Beyond this file, TemplateEditor gets the same treatment with Template and its own hooks. PlopScript and Template need to derive from the common item type, and the template list needs the same rebase onto the generic list. I also need to check that nothing else relied on members removed from PlopScriptList, or on the private fields the editors used to hold, and that the removed WinForms and collections usings aren't needed anywhere else in the editor files.

Tests should cover the title with and without a plop and the control names. New should add a PlopScript with empty text, select it and raise Saved once, while a duplicate id should add nothing. Save should write the text box through to the script's Text, and Delete should be disabled for a locked script and, on confirmation, remove an unlocked one and raise Saved. Setting CurrentScript to null should leave the selection alone. The same cases should pass for the template editor.